The existing Lua smoke test only checks the shop skin config, the reward info, and the delay handle manager. It never touches the pack/inventory data or the team data classes. Please extend it so that looking up items in the pack and printing team data are verified, which would catch a regression there.

The test runs one Lua chunk. It builds a skin config entry, a OneRewardObjInfo and a DelayPriorityHandleMgrBase, then asserts on a tuple of returned values. Nothing in it creates SDK.Lib.PackData or SDK.Lib.TeamData. That means adding an object by base id and looking it up by this id, name resolution from the base id, and the tostring of a class instance are all untested. I'd rather extend this chunk than write a new fact. It already has the Lua environment loaded, and more return values just become more entries in the expected array.

The extra checks create a PackData and add base id 1002 with thisId 77. They then confirm that the name lookup by base id and the item's own getName both give "红色飞机". getBaseId must return 1002 as a Lua number, which comes through as the double 1002.0. getObjectByThisId(77) must return the very same table, which I check with rawequal rather than value equality. tostring of a new TeamData should give its class path, "SDK.Lib.TeamData". Base id 1002 needs to exist in the loaded item config under that name. I should probably confirm that before relying on it.